CreateStockItemsFromNonEbayTransactions in the BLL manager is a stub: it returns 0 and does nothing. Orders that come from sources other than eBay therefore leave their transactions without a stock item, which breaks anything that relies on that link, such as stock tracking and reporting. For the given order IDs, every non-eBay transaction that lacks a stock item should be linked to the existing stock item for its SKU, or to a newly created one if none exists. The method should report progress and return how many stock items it created.

Right now the method returns 0 and ignores its order IDs, its status publisher and its log ID, so nothing is linked. I'll fetch all TransactionsEntity rows whose OrderDBID is in x_OrderDBIDs with one DataAccessAdapter. I skip those whose SourceType is Ebay, since eBay sales probably get their stock items another way, and those whose StockItemDBID is already above zero.

For each remaining transaction I look up StockItemEntity by RefCode equal to the SKU. I fetch at most 2 rows, which is just enough to tell whether there is exactly one match. I reuse the match only when the count is exactly one. With no match, or an ambiguous one, I create a new stock item from EnvironmentID, Sku, ItemTitle, TransactionPrice and CurrencyBasevalue, save it with refetch so its ID gets filled in, and count it. An empty or null SKU skips the lookup and always creates a new item. That can give duplicate SKU-less items, but guessing a link would be worse. Then I set StockItemDBID on the transaction and save it.

Progress goes to x_StatusPublisher for every transaction, skipped ones included, as i*100/count, so the last step reaches 100. The division only happens inside the loop, so an empty list never divides by zero. A test should check that eBay and already-linked transactions stay untouched, that a single SKU match gets reused, that zero or multiple matches each produce a new item, and that the return value equals the number created. Callers of the method probably need a look now that it returns a real count.